The accounting export settings and the partner price-list export settings each define their own "Adresář exportu" (export directory) property, with the same temp-path default. They also repeat the same parsing pattern for every numeric setting. Keep one shared definition of the export directory for single-export configurations, and make numeric settings read the same way everywhere, so the two classes cannot drift apart.

Today ExportEDI in the accounting namespace inherits ConfigurationEDI. It declares its own ExportDir property under the "Export" category, read with GetItem("ExportDir", System.IO.Path.GetTempPath). The partner ExportEDI has an identical copy. Every enum or integer getter is hand-written as Val(GetItem(name, default)), wrapped in CType or CInt. This is the same logic spelled out each time, and a typo in a default string would go unnoticed.

I'm adding a protected GetNumber(Name, optional DefaultValue = 0) to ConfigurationEDI. It wraps exactly that Val/GetItem call, so parsing behaviour stays the same. A ConfigurationExport subclass will carry ExportDir with the same key, category, display name and default. Both ExportEDI classes then inherit from it and drop their copies. The key stays "ExportDir", so stored values still load.

A plain helper in the base fits better than a separate utility class, because GetItem is the base's own accessor. ExportDir goes in a middle class rather than on ConfigurationEDI, since not every EDI configuration is a single export. The other settings classes, such as SelectedAccounting, DocType and SelectedDocType with default 1, switch to GetNumber as well. A test should check that missing keys give the old defaults (0, or 1 for SelectedDocType) and that ExportDir still falls back to the temp path.